The inventory tests still drop and sell items under the ids "3001" and "3002". The decoration tests now give their crafting materials as "9101" and "9102", which suggests the item ids the game uses have moved, so these two tests probably exercise ids the game no longer knows. They should use the same ids as the rest of the suite. Then a monster's guaranteed extra drop and the hover-price-and-sell flow are checked against real items, and the tests break for real regressions, not stale ids.

Today the drop test sets the monster unit's extraDropItemId to "3002" with a rate of "1000" and quantity 2. It waits until Stock("3002") is non-zero, then expects 2 in stock and "Quantity: 2" in the inventory panel. The sell test spawns two "3001" at the altar and sells them one at a time. It expects the coin count to rise by 5 and then by 5 again, the stock to drop to 1, and the key to leave inventoryDataDict after the last sale. The decoration tests elsewhere now work with "9101" and "9102", so I take those as the current item ids. Whether the item table really dropped the 3000-range entries still needs a look in the data.

The fix is to swap the ids only. "3002" becomes "9102" in the drop test, for the drop id, the polling loop and the stock assertion. "3001" becomes "9101" in the sell test, for SpawnItem, the stock check and the dictionary check. I'm choosing not to add fixture items or pull ids from a shared constant. The other tests write the ids inline, and a fixture would bypass the real item data the tests are meant to run against.

The edge case to verify is the price. The sell test keeps its expected +5 per sale, so "9101" has to sell for 5, as the old id did. If it doesn't, those amounts need changing too. The drop test's quantity 2 comes from the unit itself, so it doesn't depend on the item. The assertions stay as they are: stock counts, the panel's quantity text, the key removed after the last sale, and no game errors. With them the tests still cover the real behaviour under the new ids.